The deeplink test only covers links that arrive while the game is already running. A gift link that launches the game, the way the host's --deeplink passes it on, is never exercised. The test should open the game with the gift link so that this cold-start path is checked.

Right now EachKindBody starts the game with a plain Boot.Start(). It then sends four links through Send, and the gift link is the last of them. That covers only links received while running. On Android, a link that opens the app arrives while the start scene is being built, before AppStart runs, and nothing tests that. Boot.Start gains a launchLink parameter to mirror the host's --deeplink, and StartScene.Build passes it to TelvatraManager.OnDeepLinkReceived right after the instance exists. I move the gift link there and stop sending it later. The rpcm, open_bank and https links stay as runtime sends.

The gift link still needs a fresh dt stamp so it isn't treated as stale. It also still needs the "haa://" prefix, since OnDeepLinkReceived gets the raw link. The test should show that the gift from a launch link is still granted. Whatever later assertions check the gold and hints probably still apply, but I need to confirm they hold when the link is handled before the scenes queue empties.